Opening the race list logs errors whenever a player's race progress points to a double race and not a cup race, because the cup lookup runs first and complains when nothing matches. The window should build its list without those spurious errors.

For each progress entry, Window_RaceList looks up a CCupRace with GetCCupRaceBySortNoCopy. Only when that returns null does it try CDoubleRace. The comment I'm adding records that the by-Sort lookup logs an error when nothing matches. So every double-race entry produces an error log even though a null here is expected and handled. That is noise, and tests that watch for logged errors would probably trip on it.

My fix is to search GetCCupRaceAllNoCopy() with Find on Sort, which gives null quietly when there is no match. I'm leaving the fetcher's error alone because other callers probably rely on it. The double-race lookup keeps its by-Sort call, since it only runs after the cup search misses. I'm also caching RaceSort in a local. Entries matching neither still get skipped. A test should open the race list for a player with a double race and check that no error is logged.